Nothing in the test suite covers the plan-view ruler (the distance-measuring tool turned on from the top bar). If clicking two products on the 2D plan stops producing a measure, or stops reporting the right length, no test notices. We want a test that places two sofas side by side on the plan and turns the ruler on. It should click one sofa and then the other and check that one measure is recorded and that its label shows the gap in millimetres. It should then check that turning the ruler off hides the measure.

The existing tests in this class drive the designer through `View3DTests.Design` and a `Click` helper that sends a left-button click at a screen point. Placing products on the 2D plan goes through `CUserInterface.userInterface`: drag start, move and drag end with an id and coordinate string such as "1001_900_400". I want to reuse this path. Setting ruler state directly would skip what the user actually does. To have sofa data in the local database I need `View3DTests.ListSofas`, which is private today, so I am making it internal. The headless scene also has to provide a `biaoChiPrefab` for the draw script, with a sprite, a button message, a click box and a child label. Without it the ruler probably has nothing to instantiate.

The steps of the test are: list the sofas, switch to the plan with `planAndWorldBtn`, and wait until `ShareMethods.is3D` is false. Then drop two sofas at x 900 and 1060. I look each one up with `GetProductGObj` and wait until both exist and are tagged "Furniture", because clicks before that probably miss. After that I set `planedisBtn.isOn`. A short sleep between clicks keeps them from reading as a double-click. I convert each sofa's world position to a screen point with the 2D camera.

I do not hard-code the expected distance. I take it from the stored coordinates, the difference in x times ten, formatted with no decimals, because plan units seem to be centimetres. The test checks that `preceptBiaoChiDto` holds exactly one entry and that the label under `biaoChi` matches. Then, after clearing `planedisBtn`, it checks that `biaoChi` is inactive.